When an XMS call fails, the user sees only the bare message key, such as UNSUPPORTED_FUNC_CWSMQ0008, instead of the message text with its explanation and user action. The message lookup should succeed, so that users get readable, actionable error messages.

Today the exception helper is loaded by reflection with Assembly.Load. The name it builds is XMS_UTIL_ASSEMBLY ("IBM.XMS.Util") plus a PublicKeyToken, a Version of "@#_VRMFDOT_#@" and Culture=Neutral. That version looks like a placeholder that never gets substituted, and the helper now lives in amqmxmsstd, which has no strong name or version (shared/DESIGN.md). So the load probably fails, and the code falls back to reporting the raw key. I will point the constant at "amqmxmsstd" and load it by its simple name. Keeping a fully qualified name with a token or version would just fail the same way again. I will leave the null check and the catch as they are.

Separately, the WMQ factory passes the key "INVALID_TRANSPORT\tMODE_CWSMQ0010", which has a stray tab in it and so never matches the bundle. That needs fixing as well. Tests should check that GetInstance(99), a bad context file, a lookup with no URL, and bad wmq: and jms: URIs each produce a message that starts with the expected text, does not contain the key, and includes the explanation and user action.